Several scenes cannot be driven through from the command-line host. Typing a name into the name field on the menu's info panel has no effect. Clicking a room entry in the room list does not select it. On the pool table nothing marks the cloth the balls sit on. I want the name field to save the typed name and each room entry to select its own room, as the scene's inspector wiring does in Unity. I also want a table surface at the height the balls rest on, so that play and the new `type`, `swipe` and `pocket` commands behave as in the real game.

Today the builder creates "MenuScene.Info" as a bare root with an InfoManager and a hidden "choisePortrait" child. Nothing connects the input field at "bg/portrait/NameInputField" to InfoManager.ChangeName. There is also no case for "RoomManageMoBe.RoomGo", so room entries have no RoomMoBe or Button and no click handler. In Unity these links are persistent calls set up in the inspector. Here nobody adds them, so typing or clicking reaches nothing. The game scene also lacks any collider for the cloth.

I will not add the listeners once on the built object. These roots are probably templates that get copied, and a listener bound to the template would call the template's InfoManager or RoomMoBe, not the copy's. Instead I attach a small component whose Awake runs a wiring action against its own gameObject. Each copy then binds to its own components, which matches how persistent calls travel with a prefab. Two points need checking. Copying must carry the public Wire delegate over to the clone. Awake must not run on AddComponent before Wire is assigned, or it will call a null delegate. The path "bg/portrait/NameInputField" must also resolve under Info, and I still need to confirm where those children come from.

For the cloth I add a "table" root with a flat BoxCollider, 12.3 by 24.9, with its top at 0.42 minus half of PoolGameController.Diameter. That should be the plane the balls rest on. Tests should cover four things: typing into the name field calls ChangeName, clicking one RoomGo copy selects that copy and not another, the balls sit on the table plane, and a tap or swipe over the cloth registers against it.